At the slowest tempo with the longest section, the fade buffer's reserved space is smaller than what the fade actually needs, so long fades at slow tempos can run past the reservation. The reservation should always cover the worst case so any tempo and section length works.

Right now maxFadingBufferLength is MaxSectionLength * 9 − 1, which the comment puts at 179,999 stereo frames (1,439,992 bytes at 8 bytes per frame). Only address space is reserved here, and RecalcBufferLength commits whatever the current parameters need. The real requirement is twice the output length less one section. At the slowest tempo the output reaches 200,000 frames, so the need is 2 × 200,000 − 20,000 = 380,000 frames. That is more than double the old figure. The old bound probably came from an earlier, smaller output limit and was never updated.

I want the bound stated in the same terms as the requirement, as MaxSectionLength * 19 with the derivation in the comment, rather than just raising the multiplier. The old "− 1" goes, since the worst case is exactly 19 sections. The tempo-floor adjustment above sets how slow the tempo can go, so I still need to check that RecalcBufferLength and any other place sizing the fade buffer use the same "twice output less one section" formula. If one of them uses a different size, the reservation and the committed size will disagree. A test should run the slowest allowed tempo with a maximum-length section and confirm that the committed fade size never exceeds maxFadingBufferBytes and that the fade finishes intact.